The map menu script is harder to read than it needs to be. The flag that decides whether the enemy-abilities panel shows is named as if it counted achievements. The play button's visibility is set through a component lookup each time it runs. The TV-screen behaviour has an empty constructor, which Unity discourages on MonoBehaviours. Please tidy these up without changing what players see, as part of a wider readability pass.

In the map-point selection code, a local named TotalAchives is set to true if any entry in AWE_trueGlobal.AITournamentAbils for A_MapPoints.PointSelected is zero or more. It is then forced to false for points below 2 (the first-world maps) and passed to EnemyAbils_Output.SetVisible. It has nothing to do with achievements, so I'm renaming it hasEnemyAbils. The loop, the PointSelected < 2 override and the five-slot fill that follows keep their logic as they are. Further down, both branches of the Store.isVisible check call PlayButton.GetComponent<AWE_guiProc_button>().SetVisible. I want to call SetVisible on PlayButton directly. That only compiles if PlayButton is declared as AWE_guiProc_button, or has its own matching SetVisible, so I still need to check that field's declaration and update it, and any inspector wiring, if it is typed as a GameObject.

The empty public constructor on A_menu_tv_screen does nothing. Unity creates MonoBehaviours itself, so removing it is safe and avoids confusion. The static NoiseTimer and NoisePeriods fields and Start stay untouched. Related files get the same cleanup: a clearer index name in AWE_Logos and redundant ToString calls in AWE_cast. No behaviour should change. A check should confirm that the enemy-abilities panel still stays hidden on points 0 and 1, and on points with no non-negative abil index. It should also confirm the play button stays visible when the store is open and otherwise follows ABilPanelVis.